The HUD's gem and coin counters jump to the new total the instant a reward is granted. This happens even when the reward is shown later, flying out of a chest or handed over by a griffon, so the number changes before the player sees where it came from. The crystal and coin labels should instead move to the count held at the moment the gain's effect actually plays.

Right now UIMainInterface refreshes crystalCountText and coinsCountText from ItemUpdate, which hangs off ItemsUpdatedEvent. That event fires as soon as the count changes, so the label runs ahead of the visual. PlayerItems already raises OnEffect for gains and losses, and it holds them back between EffectDelayBegin and EffectDelayEnd. That is the right moment to step the label. Until now it skipped Hidden and DoNotShow displays, so some changes would never reach the label. The change in PlayerItems makes every gain go through ShowEffect, which lets the HUD rely on OnEffect alone.

I'll add serialized ResourceIndicator references for crystals and coins and subscribe a handler to OnEffect. For a gem or coin id, the handler sets the indicator's target to the current ItemCount and advances the tween. Any other item is ignored. Using the current count rather than adding _effect.Count keeps the label correct when several effects queue up. The immediate update in ItemUpdate probably needs to stop writing these two labels, which still needs a look. The tests should pin down both sides. The label should still show the old value while an effect is delayed (the daily chest after take, the griffon coins) and match the held count after it plays. Immediate grants from caravans, ports and quests should show the new count at once.